Many table classes build their TableDefinition in a local variable that they then return right away, using names that vary: def, tDef, tableDef, tdef, tableDefinition, resultTableDef. The variable adds noise and nothing else. These methods should return the definition directly, so every table reads the same way without changing the result.

The method that describes the foldernotehist table assembles its columns and indexes, creates a Meldanix.Data.TableDefinition with the name "foldernotehist", the DbSpace.ONBASE space, typeof(foldernotehist) and the "dranerel" schema, stores it in def, and returns def on the next statement. The local is never read or changed in between, so it serves no purpose. I will return the constructor call directly and keep every argument exactly as it is, so the definition the method produces stays the same.

The same pattern appears in many sibling table classes, such as foldertrashcan, ihefolder, pmjoblock and ocrlog. I will apply the same rewrite there so they all match. Because behaviour does not change, no new test is needed. The existing tests that check table names, index definitions and schema should still pass, and a build confirms that nothing else depended on the removed locals.